The master-data update endpoint will accept any data container ID. If it is given a container that is not master data, it deletes that container's rows and refills it. It should refuse such a container and report a failed update whose message says the container is not a master-data container. The container's existing rows must stay untouched.

Today the TransformationUpdateWorker loads the target definition and calls DeleteRowsAsync on it straight away. It does not check whether a MasterData-kind update actually points at a master-data container. So posting a source container's ID to MasterDataContainer/Update wipes and rewrites that container. The fix is a guard in the worker, placed before the delete. When the update's Kind is MasterData and the target's DataContainerType is not MasterData, it throws an InvalidOperationException saying the container "is not a master-data container". I put the check in the worker rather than only in the endpoint because the worker is where the destructive delete happens. A guard at that point covers every path that queues such an update. The worker's existing failure handling probably turns the exception into a Failed status with the message. That still needs a look.

For the test I am extending MasterDataUpdate_RefillsContainerAndLogs. After the valid update succeeds, it posts an update for the source container and waits on its status. It asserts that the status is Failed and that the source's rows are still "a:1,b:2". It also asserts that the message contains "not a master-data". Checking the rows matters most, since it proves the guard runs before DeleteRowsAsync.